When Continue advances the game day by day, the domestic cups and continental competitions never move past their opening draws. Later rounds are never drawn, no winners go through, and no final is reached. Each day the game moves forward should carry the cups and continental competitions through their draws and stages, up to a final and a winner, so these competitions play out over the season.

Today ContinueToNextFixture loops a day at a time. Each day it plays the day's fixtures through PlayFixtures and sets CurrentDate to the next midnight. It brings the seasons up to date when the day is the 1st of a month, then sends the scheduled messages and cleans the inbox. Nothing in that loop gives the cups or the continental competitions a chance to look at the results. A cup's DrawIsDue round therefore never gets drawn, and a continental competition never moves from groups or ties to its next stage.

The cups and continental competitions are getting a NextDay of their own. So I call it for every Cup in g_season.Cups, passing the schedule and the new date, and for every competition in g_continentalCompetitions. The call goes after the monthly update, so a competition reset or redrawn at the start of a month sees the current state, and before the messages. The draws happen inside the competitions, not in the loop. I also update the summary comment. Tests should continue through a cup round and check that the next round is drawn from the winners, including a shoot-out winner. They should check it lands on a single Wednesday in the following month and that play runs on to a final with a Winner. The continental stages should be checked the same way.